The identification page no longer fits the parameter model the rest of the app now uses. It asks the parameter service for a set that probably no longer exists. It should build against the current model and show the device's live parameter values. Otherwise identification data cannot be displayed.

Right now the identification page clears `Parameters` and then calls `_parameterService.GetParameters(eParameterSet.READ_ONLY)`. It fills the list only when `success` is true, so a failed read leaves the list empty. The rest of the app is moving to the reworked `eParameterSet` values: the sidebar now uses `Current` instead of `BASIC`, the transfer page saves `Current` instead of `RamBuffer`, and the header reads `Setup`. `READ_ONLY` is probably gone or no longer meaningful. The identification page wants the values the device is running with, which matches `Current` rather than `Setup`. So I switch the call to `eParameterSet.Current` and keep the tuple deconstruction and the success guard as they are.

The usings for `JALTETOR.Annotations` and `JALTETOR.Utils.Settings` look unused here, or their namespaces may have moved. I drop them, but I still need to check the rest of the file for any types that came from them.

A test should check two things. After a successful read, `Parameters` holds the items from the `Current` set. After a failed read, `Parameters` is empty, not stale.